When the licence check at startup returns anything other than Continue, the application exits. If the user presses Cancel in the save prompt during that exit, they are asked to save the same project a second time as the window closes. One prompt is wanted, and the application should still close.

Today, a non-Continue result from `licenseManager.CheckLicense` runs `IProjectController.ExitCommand` and then calls `Application.Current.Shutdown()`. The existing comment already says a Cancel in the exit command's save prompt does not keep the application open. But a cancelled prompt probably leaves `IUserSession.CurrentProject` in place. When `Shutdown` closes the shell, its closing handler then probably sees an unsaved project and prompts again. The user gets two save prompts for one exit.

My fix is to set `CurrentProject` to null on the user session after the exit command and before `Shutdown`, and to extend the comment to say why. I prefer this to adding a skip flag to the shell's closing handler, because it keeps the change local to this startup path. The same pattern is in the LabelGen startup's Stop/default branch and needs the same change. A test should use a non-Continue result with a cancelled save prompt, and check that the prompt appears only once and that shutdown still happens.